In the row control that builds one condition of the query, the private field that holds the AND/OR drop-down is called `label`, and its change handler is named after it. It is a ComboBox, not a Label, and it holds the joiner placed in front of each row after the first. The name misleads anyone reading the layout code, the first-row logic or the SQL string building. Please rename the field and its handler so they say what the control is for. Nothing the user sees or any caller uses should change.

The row control keeps five child controls as private fields: `combo`, `operand`, `equals`, `remove`, and a ComboBox stored in a field called `label`. That last one is filled from `ANDOR` and starts at `ANDOR[0]`. The `FirstPanel` setter disables it on the first row, because `BuildCurrentSqlString` leaves the joiner out there. On later rows its `Text` goes in front of the condition, for example AND (Hits = 'True'). The method that loads a row from a number `nAndOr` sets it to `ANDOR[0]` or `ANDOR[1]`, and `remove_Click` clears it along with the other boxes.

Nothing is broken in how it behaves. The trouble is the name. Read alone, `label` suggests a static caption, and lines like `label.Enabled = false` or `this.label.Text + " " + sValue` then look odd until you find where it is created. The handler `label_SelectedIndexChanged` has the same problem. I'll call the field `andOr` and the handler `andOr_SelectedIndexChanged`, which matches the existing `ANDOR` array and the "AND/OR box" wording already in the comments.

I'm keeping the scope narrow. The public property whose getter and setter wrap the field keeps its name, so code outside the class compiles unchanged; only its body points at the new field. I'm also leaving the control's runtime `Name`, "labelIf", as it is. That string could be matched by something that looks controls up by name, or by saved layout, and I'd have to check the whole project before touching it. Renaming the field doesn't require renaming it. The handler is private and wired up by hand in the same method that creates the box, so renaming it only means updating that one `+=` line.

The work is a mechanical rename that must reach every use. Those are the null check and the enable/disable in `FirstPanel`, the property accessors, and the creation block: Items, Text, Name, Parent, Visible and the event hookup. Then come the layout section (Width 50, DropDownList style, Dock Left, and the `SendToBack` call), the prefix in `BuildCurrentSqlString`, the two assignments when loading a row, and the clear in `remove_Click`. The compiler catches anything I miss, since no `label` member will be left on the class and a stale reference won't build. I should still search the file for "label" afterwards, because comments or string literals would slip past the compiler.

Order matters in one place, and I must keep it. Every child is docked left, so their left-to-right order comes from z-order. `combo.SendToBack()` runs before `andOr.SendToBack()`, which leaves the AND/OR box furthest to the left. Swapping the two calls or dropping `andOr.SendToBack()` would move the joiner away from the start of the row. The `FirstPanel` setter also checks for null, because `FirstPanel` can be set before the box exists. The creation code then re-applies `this.FirstPanel = this.bFirstPanel`, and that path has to keep using the renamed field.

For testing, behaviour should be identical before and after. A check should confirm that the first row's AND/OR box is disabled and later rows' boxes are enabled, including when `FirstPanel` is set before the control is created. It should confirm that a second row's SQL fragment starts with the selected joiner and a space, and that choosing OR fires `DataChanged` as before. Loading a row with `nAndOr` of 0 and non-zero should select `ANDOR[0]` and `ANDOR[1]`, and clicking remove should clear the box. A quick visual check that the box still sits on the far left of the row would cover the docking order.